When a receiving document save fails because the connection is lost, the changes are rolled back but the screen is left stuck: the progress panel stays up, the buttons stay disabled, and the user is never told the save failed. The form should recover and report the failure. Separately, freight discount should be recalculated once items are loaded.

In the save-completion handler, when the save is unsuccessful and _srw.ConnectionLostDurringSave is set, the code calls PersistenceManager.RejectChanges() and returns immediately. The comment already says the rest of the handler does not run, so progresspanelSave stays visible and btnSave, btnCancel, btnClear, btnOpenProductVendorList and btnClearQuantitiesOnly stay disabled, presumably because they were turned off when the save started. The user is left with a frozen form and no explanation. I keep the early return, since the normal path probably should not run after a rejection, and do the cleanup inside that branch. That means hiding the panel, re-enabling those five buttons, and showing an XtraMessageBox saying the save failed and the changes were reverted. I also need to check that no other control was disabled at save start and gets missed here.

In the item-loading block, after the AddItemSafely loop finishes, I call CalculateFreightDiscount() so totals reflect the loaded items. It sits inside the try, so any exception it throws goes to the existing catch. A test should simulate a lost connection during save and check that the panel is hidden, the buttons are enabled and the message appears. A second test should load items and check that the freight discount is updated.